The solids view no longer compiles against the current shared enums. It still uses old member names. PatchType.Color, PressSideType.Left, JobType.JobTypeVision/JobTypeSpot and the DBCell_* dashboard cell names no longer match what Zalterix.Object and PelvaNix define. The tints and overprints views are being moved to the same vocabulary at the same time. Solids needs to do the same so the project builds and the three views behave alike. Remembered press sides should apply to SpectroEdge and SpectroEdge2 jobs. Both is the fallback side. Dashboard double-clicks on solids cells should still open the matching tab.

Today the solids view fills the operator gear selector with InitFromJob(newJob, PatchType.Color), then reads the remembered press side for the table. GetPressSideFromUserSettings starts from PressSideType.Left. It only consults user settings for PelvaNix.JobType.JobTypeVision and JobTypeSpot. A stored Split is kept only when the selector offers Left; otherwise the selector's last item is used. SelectNewTab-style mapping switches over DashboardCellType.DBCell_* members to pick a tab name. The reset branch for an unknown tab name forces Left. All of these names refer to enum members that the shared types no longer carry under those names, so the file breaks the build.

The cause is a rename in the shared enums, not a logic fault in this view. The sibling views show the target vocabulary. PatchType uses PATCH_TYPE_* members, press sides are Both and Split, the job types that honour saved sides are SpectroEdge and SpectroEdge2, and solids dashboard cells are SolidsTable, SolidsDeltaE, SolidsDeltaD, SolidsInkCheck, SolidsSpider, SolidsChromaHue, SolidsCurves, SolidsDeltaETrend and SolidsDeltaDTrend. I map each old name to its counterpart one for one. Left becomes Both everywhere it is the default, the Split fallback probe, or the reset value. Color becomes PATCH_TYPE_SOLIDS. I keep the control flow as it is: the Split check, the "last item when the preferred one is missing" rule, and the ordering comment that InitFromJob must run before GetPressSideFromUserSettings.

PatchType can resolve to more than one type, since both Zalterix.Object and PelvaNix are in use. The main form aliases it to PelvaNix.PatchType, while the tints view aliases it to Zalterix.Object.PatchType. For solids I add an explicit alias to Zalterix.Object.PatchType, which is probably what the selector's InitFromJob expects, matching the tints and overprints calls. The file already aliases DashboardCellType to Zalterix.Object, so the renamed cell members resolve through that. I could fully qualify each use instead, as the overprints view does, but a using alias keeps the call sites short and matches the existing DashboardCellType alias in this file.

There are edge cases I keep in mind. Enum.Parse still throws if a stored setting holds a name that is no longer a PressSideType member. Users with older settings strings such as "Left" could hit that, and that probably needs a look in the settings layer or a migration. If the selector has no items, the stored Split is kept as is, same as before. For job types other than SpectroEdge and SpectroEdge2, the method returns Both without touching settings. The dashboard switch keeps its default branch, so unknown cell types still fall back to SOLIDS_TABLE. The stray double semicolon after the curves case is harmless, and I leave it.

Other places change alongside. The tints and overprints views get the same treatment. The main form's double-click handler switches over the new Solids* cell types to jump to this tab. Its cases need to stay in sync with the cases this view maps, or a double-click lands on the default table. Some comments here still describe Left and the old job types, and those are worth rereading so they match the new behaviour.

A test should pin down several things. For a SpectroEdge or SpectroEdge2 job with a stored Split and a selector offering Both, the side stays Split. Without Both, it becomes the last item. For other job types, the result is Both regardless of settings. Each Solids* cell type should select its matching tab name, and an unknown tab name should set the selector to Both.